In the data-exchange table, clicking a block's Help button (to pick the connection) or its Property button (to set RPI and trigger mode) does nothing. Users cannot reselect a connection or change connection properties from the grid, so edits like a new RPI never reach the saved project.

The designer code for DEGridView wires up CellEndEdit, CellFormatting, CellPainting and EditingControlShowing, but nothing handles CellContentClick. So the DataGridViewDisableButtonCell buttons in each block's rows get drawn, yet a click never reaches any code. I plan to subscribe DEGridView_CellContentClick alongside the other handlers. It maps the row to a block as RowIndex / 2, since each block takes two rows. The handler must ignore header rows (RowIndex < 0), cells that are not disable-button cells, disabled buttons, and rows past the end of DeTable.Blocks.

The SetSlaveModule column opens HelpForm when the block has an EDS and HelpForm_NonEDS otherwise. Any other button column opens PropertyFrm. On OK, the handler refreshes the block through AddDataToTable and sets ProjectInfo.IsOperated. The test should call OnCellContentClick on the grid. It should check that HelpForm opens and that ConnectionKey stays "Connection1". Setting the RPI to 20 in PropertyFrm should give 20000u, and that value should still be there after saving and reopening the project.